Several test classes each keep their own private copy of a helper that builds a report button "as the start does", picking a constructor by reflection. The copies have already drifted apart, and they can drift from how the application itself builds the buttons. The tests should build each button exactly the way the start does, from one shared place, so a test cannot pass against a button that users never get.

Today, T8Tests has a private Shared Botao(tipo) that tries constructors in a fixed order. It first takes a constructor whose parameters are all optional and invokes it with their default values. Failing that, it uses a single-Boolean constructor and passes False. Failing that, it passes JanelaPrincipal.NomeBarraProfissional. T1_BotoesTests, T7_BotoesG5 and T4_Botoes repeat the same logic. T4 exposes it as Friend, and the comments in T4 and T7 say it mirrors JanelaPrincipal.BotoesDoBuild. The copies already differ in small ways: this file calls Activator.CreateInstance(tipo, False) while the others wrap the argument in New Object() {False}. Each one is a hand-kept imitation of the start, so a change to the start can leave the tests building buttons differently without anyone noticing.

The shared helper should live beside the code it imitates, in JanelaPrincipal, and I will call it NovoBotao(tipo). Then the start and every test class use one rule for picking a constructor, and I delete every local Botao. I still need to check that BotoesDoBuild itself goes through NovoBotao and keeps the same order: all-optional first, then Boolean False, then the profissional bar name. If it doesn't, the tests would quietly change behaviour. T4's Botao was Friend, so I also search for other callers before removing it. The tests that cover this are the existing ImprimeCom and warning theories. The new warning cases in T1 (EB003a, EB031e and others) check that buttons built this way still raise their own messages.